The report registration form does not behave right under Mono. Validation before sending or submitting for analysis lets reports through with missing chassis, engine, CRLV, odometer and plate/seal photos, because an empty photo now comes back as a placeholder image and not as nothing. RENAVAM and chassis entries are not checked as they are typed. When the ECV analyses through Procede, a report can be sent before the Procede verdict arrives. The preview tab should show the generated report and give a clear message when it can't. Missing data must be caught before anything is sent.

Right now the photo checks in `ValidarFotosExtra` and `ValidarFotosMotorChassi` test `FotoChassi`, `FotoMotor`, `FotoCRLV`, `FotoHodometro`, `FotoPlacaLacre` and `FotosExtra` against null. The laudo object no longer gives null for a photo that was never attached. It gives the `no_image` placeholder from the Negocio resources, and the extra photos come back as an empty list. So every one of these checks passes, and nothing sets an error on `picChassi`, `picMotor`, `picCRLV` and the rest.

I'll compare each single photo against `Resources.no_image` and test `FotosExtra.Count == 0`. That means importing `ZenvaTro.OIC.Negocio.Properties`. The comparison is by reference, so it only works if the getter hands back the same placeholder instance each time. I need to confirm that in the laudo class. If the resource accessor builds a new Bitmap on every call, the check never fires and I'd have to compare against one cached instance. Calling `Count` also depends on `FotosExtra` never being null now, and I should check that against how the laudo loads. I'm keeping the existing order: the extra photo, its description and the CRLV photo are always required, and odometer and plate/seal are required only when `validarFotosExtras` is set.

For the typed fields I'm adding `ValidarRenavam` and `ValidarChassi`, built on `NumeroRENAVAM.Validar` and `NumeroChassi.Validar`. An empty field just sets the inspection value to null and raises no error, because the full validation on send is what asks for the value. An invalid value sets an error on the mask and also nulls the value, so no bad number reaches the inspection. A valid value clears the error and stores it. I'll wire these to the masks' validation events, which are probably in the designer or the other partial file.

`ValidarAnaliseProcede` only applies when `validarMarcaModelo` is true, since that is the send path. It returns true when there is no analysis object, or when `DataHoraParecer` already has a value. Otherwise it puts an error on `lblParecerProcede` and fails. Sending for analysis passes `validarMarcaModelo` false, so it never blocks on its own verdict. `ValidaFormulario` still needs to call this helper and AND it into its result.

The preview gets its own method, `VisualizaImpressao`. It returns early unless `tbpVisualizacao` is the selected tab, so switching tabs doesn't regenerate the HTML. It probably gets called from the existing `tabControl1_SelectedIndexChanged`. Before generating, it copies `planilhaTeste1.CondicoesMarcadas` into the inspection and derives `Conforme` from whether any condition is `Reprovado`. When nothing is marked, the previous `Conforme` stays. The output goes under the common program files folder plus "zenvatro". Under Mono that folder is an empty string, so I wrap the path in `GetFullPath` to anchor it at the working folder. The `BrowserControl` from `Controles.Web` is created lazily on first use. `GeraDados` throws when the destination or an extra photo is missing. I catch that and show an alert asking the user to review the form, because a stack trace would be worse. All of this runs inside `ExecutaMetodo` with a progress caption. The usings for `Controles.Controles`, `Servicos.Entrada` and `Negocio.Collections` aren't needed in this part any more and can go.

Tests should cover these cases:
- A laudo with no photos attached fails validation and each expected picture box carries its message.
- Attaching every photo passes validation.
- An empty `FotosExtra` list fails.
- An invalid RENAVAM or chassis nulls the stored value and flags the mask, and a valid one is stored.
- A pending Procede analysis blocks sending but not sending for analysis.
- With `GeraDados` failing, the preview shows the alert and does not crash.